The SSH tunnel used for MySQL jobs always connects to the remote host on plink's default SSH port, so servers that listen for SSH on another port cannot be reached. The tunnel should connect on the SSH port the caller configures.

Right now the plink command line has four parts: `-ssh`, the quoted `userName@remouteHost`, `-pw` with the quoted password, and `-L` with the quoted `localMappedPort:localMappedHost:remoteMappedPort` forwarding spec. Nothing in it says which port to connect on, so plink falls back to its own default. The forwarding ports only describe the tunnel endpoints, not the SSH connection itself. So any host whose SSH service runs on a non-standard port fails to connect.

The fix is to pass plink's `-P` option with the port, placed before the host, in the same argument string. I'm relying on an `sshPort` value being in scope here; I still need to confirm it is and that it is numeric. If it is a string, it should go through `QuoteArgument` like the other values. I also want to check what callers pass when they don't care about the port, so the tunnel doesn't end up connecting on 0 or some other junk value. A test should check that the generated arguments contain `-P` followed by the configured port ahead of the user@host part, and that the `-L` mapping is unchanged.